The desktop app only runs the "ffprobe" and "ffmpeg" commands found on PATH, so users whose tools live elsewhere or go by another name cannot point the app at them. They want to set both commands once, keep them across restarts, and fall back to PATH when left blank.

Today UserPreferences holds only the recent project path, studio name and report accent colour, and the main window's summary says the tools are simply the PATH commands. To let users choose the tools, the preferences need two more nullable string fields, one for FFprobe and one for FFmpeg, where blank means the PATH default. I am keeping them as plain strings rather than validated paths, because a bare command name such as "ffmpeg7" must work as well as a full path like C:\Tools\ffprobe.exe. On startup the window fills the new command boxes from the loaded preferences, using an empty string when a value is null.

The settings round-trip test should pin the new behaviour. It saves both commands, one a Windows path with backslashes and one a bare name, loads the preferences back, and asserts both values come back unchanged next to the existing three fields. The missing-file and corrupt-file cases in the test stay as they are.